The parameters of LoadingScene.StartLoading have names that don't match the options used elsewhere when switching scenes. They are loadingSceneData, showAds and rate. The first also has the same name as the field it is stored in, so the method body has to write this.loadingSceneData. I want the parameters named after the display-ads, show-progress and show-rating options, with no change in what loading does.

Right now StartLoading(loadingSceneData, showAds, showProgress, rate) does the following. It mutes the Enemies_Volume and Traps_Volume Wwise states and stores the scene data in the field of the same name. It records loadingStart and activates the object. It updates progress, shows an interstitial when showAds and MainEngine.ShouldDisplayAds are both true, and calls RateMe.askToRate when rate is set. Because the parameter shadows the field, that one line depends on this. to write the field, which is easy to misread. The names showAds and rate also don't line up with the display-ads and show-rating wording the scene-switching code uses. I'll rename them to sceneData, displayAds and showRating and keep showProgress.

I'm keeping four plain parameters and not folding the bools into one combined options value. That would change every caller's call shape, while a rename leaves positional calls compiling and working as before. Callers that pass named arguments such as rate: or showAds: would break, so those still need a look. Nothing about behaviour should move. A check should confirm three things: the stored scene data is the one passed in, ads still need both displayAds and ShouldDisplayAds, and the rating prompt appears only when showRating is true.